When a level-up grants no coins, the level settlement screen never shows its result buttons, so the player has no way to continue. A level-up that pays nothing should behave like a settlement without a level-up: the next button appears at full size.

In LevelSettleMentView, the level-up branch sets up a reward only when the coin count is positive. It stores that count on the context as addedCoin so that the video payout and the fly animation can use it later. When the configured coin for the level is zero, that branch only calls HonorManager.getUserExceed. The reward panel never shows, and probably nothing triggers the button animation either. The view just stops, with nextBtn hidden or at zero scale. The simplest fix is an else branch on that coin check that calls DoButtonsAnim, the same call the no-level-up path presumably leads to. I could fake a reward panel with zero coins instead, but that would show an empty reward and drag the video-payout logic into a case with nothing to pay.

The shell test should pin this down. It sets ServerData.userLevel.coin to a list holding a single zero and uses Saved.ExpShortOfALevel(1) so the next solve levels up. After that it runs enough frames and reads the private nextBtn field by reflection. It then asserts that the button is active and that its localScale equals Vector3.one, which proves the animation actually finished.